The include-path resolution is written out twice in the config file class. The check that stops a file from re-including itself or an ancestor builds the absolute path one way. RemoveExcessIncludes builds it again with slightly different code. Both are meant to reproduce what setConfigFileName produces, and any drift between the copies would make cycle detection and excess-include removal disagree about which file an include line names. I want a single definition of that path, so both places always match the configs' FileName the same way.

The cycle check takes the include's file text and normalizes it with NormalizeFileName. If the result is rooted, it takes the full path of the normalized name. Otherwise it joins the main file's directory, from AllConfigs[0].FileName, with the raw file text and a backslash. It then walks the Parent chain comparing against Path.GetFullPath of each ancestor's FileName. RemoveExcessIncludes does the same job inline but in its own shape. It calls GetFullPath on the rooted name, builds the relative join, and applies GetFullPath again at the comparison. Since GetFullPath on an already full path changes nothing, the two agree today. The duplication is the problem: the comment in each place refers to setConfigFileName, and the next change to that rule would have to be made twice.

I'll pull the logic into one private static helper that returns the final absolute path, and call it from both sites. I'm keeping RemoveExcessIncludes' exact steps, since that's the longer of the two forms and the extra GetFullPath is harmless. A static helper fits because it only depends on its argument and on AllConfigs[0]. The comment explaining the resolution moves onto the helper, and the cycle-check comment loses its now-redundant sentence.

One detail I'm deliberately leaving alone: in the relative branch, both copies join the raw file text rather than the normalized name. I keep that so behaviour doesn't shift in this step. Whether it truly matches setConfigFileName still needs a look. Tests should cover a rooted include and a relative include, check that a self-including file and an ancestor cycle are still skipped, and check that RemoveExcessIncludes still removes the child whose FileName matches an include line.